Every test class that needs a running game (tutorials, factions, HUD, streaming, map, achievements, cut scenes and others) defines its own copy of the "start a new game" setup. That setup resets the engine, points saves at a fresh temp folder, boots and presses New. The copies already differ in step order and in whether they return the player. Tests should share one setup that gives a clean new game and hands back the player actor.

Right now most test classes carry a private startNewGame or startGame. Each copy calls Engine.Reset, sets Engine.PersistentDataPath to a random folder under the temp path, then calls Scenes.boot and Scenes.press("New"). Some copies reset before setting the path and some after. Some return PlayerInterface.instance.currentActor and some return nothing, so callers like tutorialsWaitForTheirConditions read the player in a separate line. MapTests even inlines the whole sequence.

I'll add one shared Play.newGame() that does these steps and returns the player actor. Every class then calls it, and the System.IO usings go away. Returning the actor works for callers that ignore it as well as those that want it. The per-class folder prefixes like "tutorial-" only served readability, so a single random folder per game is enough. The order of Reset and setting the path needs a decision. Putting the path after Reset is probably right, since Reset likely clears it, but I'll check Engine.Reset. The existing tests cover it: each should still see the first hint, the HUD bars and so on, starting from an empty save folder.